Creating a new SVG file from the Explorer (menu or context menu) is handled separately from creating a regular new source file, even though both are meant to do the same thing: make an empty, uniquely numbered file beside the selected node, add it to the solution and start renaming it. Because the two paths differ, the SVG command can drift from the regular one, for example in how it treats a name that turns up already taken. A new SVG file should be created exactly the way a new source file is, differing only in its extension.

Right now NewSVGMenu1_Click does its own work. It picks the selected node, or the first root node if nothing is selected, and takes its FullPath. If that path has an extension, it steps up to the parent directory and parent node. It then asks CheckFileName for a free "File" name ending in ".svg", writes an empty file with File.WriteAllText, adds a tree node, registers the file through Project.Services.AddNewFileToSolution and calls SetFileRenaming. addTempFile does the same job for new ".sc" files, but with its own handling. Its comment notes that the freshly chosen name only fails if the file appears in the meantime, while the SVG handler simply writes over whatever is there. Keeping two copies is where the divergence comes from.

My plan is to give addTempFile an optional extension parameter that defaults to ".sc" and pass it to CheckFileName in place of the hard-coded ".sc". The SVG handler then just passes the node's FullPath, the node and its parent, plus ".svg". Because the parameter is optional with the old value as the default, existing callers keep their behaviour unchanged. I prefer this to a new shared helper, since addTempFile already takes rootDir, selectedNode and selectedNodeParent, so the extension is the only thing that varies.

I still need to check that addTempFile's opening part, which is not in this hunk, turns a file path into its directory and picks the parent node the way the old SVG code did. I also need to confirm it copes with selectedNodeParent being Nothing when the root node is used. The handler's own Try/Catch goes away, so reading Nodes(0) on an empty tree would now throw outside any handler. That is worth guarding or at least confirming is impossible. Tests should cover creating an SVG with a file selected, with a folder selected and with nothing selected, and check the numbering against existing File*.svg files.